Several client view models misspell the names of their command handlers: "Excute", "Exent", and "SighUp" instead of "Execute" and "SignUp". The misspellings make the code harder to search and read. I want these names spelled correctly and used consistently, with no change in behaviour.

In this view model, the constructor wires BtuProductClickCommand to a private method called BtuProductClickCommandExcute. That method takes a product id and loads the video list for it. The neighbouring handlers are already named with "Execute", for example BehaviourCommandExecute, DownCommandExecute and CollectCommandExecute, so this one misspelling is the odd one out. The same typo shows up in the other product-click view models. It also appears in CustomServiceDetailsControlVM. CustomerSignUpWindowVM has its own variants: SelectionChangedCommandExent and SighUpCustomer, and the second one is also named in a doc comment.

I rename each method together with the delegate that references it, and I do it in every file. Renaming only some of them would break the build or leave the naming inconsistent. The method here is private and is bound through a DelegateCommand, so nothing outside should call it directly. Three of the four handlers in CustomServiceDetailsControlVM are public, though, so other callers or XAML still need checking. No test needs to change beyond confirming that everything compiles and that clicking a product still loads its list.